The engine tests start Streampoint.exe as a child process, and its output goes straight to the test host's own output. If the program writes enough, that pipe can fill up and the program stops. Tests then hang or fail for no real reason. The launched program should keep running no matter how much it prints.

Right now the helper builds a ProcessStartInfo that runs the current process's main module with Streampoint.exe's path and the joined args. It sets UseShellExecute to false and returns Process.Start(info) directly. With no redirection, the child inherits the test host's standard output and error. Nothing on our side drains those handles. When the host's pipe fills, the child blocks on a write and stops making progress, and tests that wait on it, such as checking Listening on a port, stall.

I'll redirect both standard output and standard error and start asynchronous reads with BeginOutputReadLine and BeginErrorReadLine. No handlers are attached, so the lines are simply dropped and the pipes keep draining. Async reads are better than ReadToEnd because the helper returns the process while it is still running, and a synchronous read would block there. Redirecting stdout alone would leave stderr able to fill. Callers still get the Process object, so killing or waiting on it should work as before, though that's worth a check. A test could launch a child that prints a lot and assert that it still reaches its listening state.